When the sessions window opens, it restores the last selected player but not a previously selected alias. Users who picked an alias get an empty selection and have to choose it again. The default all-time date range should also carry a sensible end date, namely the current time.

The SessionsWindowViewModel constructor currently restores a selection only when a player matches the saved id. If ConfigSessions.I.LastSelectedAliasId refers to an alias, nothing gets selected and no data loads. I want a fallback branch. When no player matches, it looks through PlayerDialog.Aliases for a view model whose Model.Id equals the saved alias id. If it finds one, it makes that alias the SelectedObject and calls LoadPlayersData with alias.Model. Keeping the player branch first means existing player selections behave the same. The reports view model needs the same fallback using ConfigReports.I.LastSelectedAliasId and GetPlayers. Whatever persists that id probably still needs a look.

Separately, the default ReportDateRange is built with AllTime only, so DateEnds presumably keeps its default. I set DateEnds to DateTime.Now here and in the config fallback so the view model gets a real end date. Tests should check that a saved alias id restores the alias and loads its data, that a stale id leaves nothing selected, and that the default range's DateEnds is roughly the current time.